The app's web pages now hand control back to the app through links that start with "valbelia:", but the web view client still only recognises "nxt:". Those links slip past interception, so the app never runs its navigation and update handling for them and never marks the screen to close. The client should recognise "valbelia:" links the way it used to recognise "nxt:" ones.

In the URL interception, the client treats a URL as app-bound if cUrl starts with "nxt:" or contains keywords such as "myaccount", "login", "shoppingbag" or "ordertracking". It trims the trailing slash, takes the last path token and acts on it. Further down, after UpdateCB is invoked, a url whose lowercase form starts with "nxt:" sets ClosePrt to true. The pages now emit "valbelia:", so neither check fires. The simplest fix is to swap the prefix in both places rather than accept both. The keyword checks stay exactly as they are. One thing to confirm is case: the second check lowercases url, but the first tests cUrl as it is, so I need to check whether cUrl is already lowercased. A mixed-case scheme could otherwise pass one check and fail the other.

While I'm in this file I'll tidy the usings. NorviVio.Platform.Handlers is probably no longer referenced, so it can go. System.Reactive.Linq is probably needed for the Akavache observable calls. Both points need a build to confirm. A test should feed in a "valbelia:" URL and check three things: it is intercepted, UpdateCB runs, and ClosePrt becomes true. It should also check that the keyword URLs still behave as before.